When a panel is plugged in over USB, its virtual COM port is detected, but the matching device in the device list never shows as online over USB. When it is unplugged, nothing changes either. The list entry with the same type and serial should take the USB connection when the panel appears and drop it when the panel goes. The tree row should then refresh.

Today the main window wires up only the PCN watcher. It subscribes to its Callback, sets model.AttachedConnectPcn and refreshes the tree. The USB virtual-COM watcher opens a port, reads the version without a link password and fills in type and serial, but nobody consumes its result. The device model already has AttachedConnectUsb and OnlineUsb, yet nothing sets them. I'll add a method on MirevelDeviceManager, UsbDeviceChanged(isCreate, connect). It looks up the model by connect.Version.Serial and rejects it if the type differs. On found it sets the connection and MirevelOnline.Usb; on lost it sets null and Offline. It returns the model so the window can refresh just that row, or null if no such device exists. Keeping this in the manager rather than in the window handler lets a test exercise it without UI. The window creates the watcher, hooks OnUsbDeviceState and stops its thread on close.

The test should build a manager and add a model with the fixture's type and serial. It then opens a connection with Unknow type and serial 0, reads the unencrypted version and takes type and serial from it. It asserts that found returns that same model with the connection and Usb state, and that lost returns it with null and Offline.